The `HideItemsDirectionStyle` enum on `MenuStatusStrip` in the shared UI controls library uses lowercase member names, which breaks .NET naming conventions. It should use PascalCase, like `Right`. The file-folder dialog and any other designer code that sets `HideItemsDirection` must keep compiling and behave the same.

The designer code in `DlgFileFolder` sets `m_baseMenu.HideItemsDirection` to `UI.Controls.MenuStatusStrip.HideItemsDirectionStyle.right`. Once the enum member is renamed to `Right` in the controls library, this assignment stops compiling. The fix here is a rename to the PascalCase member, not a change in behaviour, so the menu strip should hide items toward the same side as before. I'm also adding a `Themes` alias for `UI.Themes` to the usings, probably because the same wider rework moves or renames things in that namespace and the dialog needs to refer to it without ambiguity.

I could keep a lowercase member as an obsolete alias for compatibility, but that would leave the inconsistent name in place, so I'm updating the callers instead. Every other form whose designer file references the old lowercase members needs the same edit, and I still need to search for those. Serialized values or resx entries that store the enum by name should also be checked. A test should confirm that the dialog builds and that the menu still hides its overflow items to the right.